The intro and main menu scenes are only ever assembled inside individual tests, so the host has no real "Intro" or "Main_Menu" scene to load. Each test wires its own, slightly different copy of the objects. The scenes should be built once in shared code and used by both the host and the tests, so that they stay in step.

Right now the intro test registers "Main_Menu" as a bare GameObject with nothing on it. Inside Engine.BuildScene it creates Intro by hand and sets StartMoney and LoadSplashTextures on it. It also makes an unparented splash plane, a "Scaler", an inactive "Loading" object and an empty "LoadBar" scaled to 82.5 along x. The menu tests keep their own copy of the whole Main_Menu layout, with five slots and their own helpers. The host builds these scenes in place of Unity's scene files, so the object layout ought to live in one place. The new builders do more: they parent the splash under the scaler and the load bar under the loader, build ten menu slots, and add skxPrefs.

The intro test should still drive the real builder, so it registers the shared menu scene and calls the intro builder inside BuildScene. It keeps setting StartMoney to 50 itself because that value belongs to the test and not to the scene. It then reads splash, scaler, loader and bar back from the Intro component rather than keeping its own references. The bar is now a plane under the loader instead of an empty object. skxPrefs may load File.txt into PlayerPrefs, so I probably need to check that the test's recorded load-bar widths and its menu arrival still hold.